In the view model that loads teach types for a chapter, the local variable holding the "聆听" (listening) item is named as if it were a "list" teach type. This misleads readers. Rename it so the name matches what it holds, with no change in behavior.

Right now the code looks up the entry in tempItemList whose Name equals "聆听". If that entry exists, the code removes it and inserts it again at index 0, so it always shows first. After that, it assigns the list to TeachTypes and CurrentChapter.TeachTypes. The variable for that entry is called listTeachType. The word "聆听" means listening, so "list" is probably a shortened form or a mistake. Either way, it makes the variable look like a collection or a "list" category, not the listening teach type.

I'll rename the variable to listenTeachType in its declaration, its null check, the Remove call and the Insert call. It is a local variable, so nothing outside this block refers to it, and no other file has to change. The lookup string, the null check and the move to the front all stay exactly as they are. A test could confirm that "聆听" still ends up first when it is present and that the order is unchanged when it is absent. Since this is a pure rename, a successful compile should be enough.